The `start` method's parameter is misspelled as `nazwaOdcinaka`. The correct Polish word for "segment name" is `nazwaOdcinka`. The typo makes the code harder to read and search, and it shows up in tooling and named arguments. The spelling should be fixed without changing behaviour.

Right now `start` stops the stopwatch `sw` and calls `updatePrevious`. If `klucze` has no entry for the given name, it creates a `SortedKey`, adds it to `klucze` under that name and seeds `dane` with 0. It then records the name in `ostatniKlucz` and restarts `sw`. All of that works. The only problem is the parameter name, which has an extra "a" in it. I'm renaming the parameter and each of its uses inside the method. The logic stays exactly as it is, and the dictionary keys are still whatever string the caller passes.

A parameter rename only affects callers that pass it as a named argument. Those would need updating, so I should search the project for `nazwaOdcinaka:` to rule it out. Positional calls are unaffected. The misspelling may also appear elsewhere in the project, and that still needs a look. No new test is needed. Any existing timing tests should pass unchanged, which confirms behaviour hasn't moved.